`UnionAnimationView.SetData` declares the operated skill ID as an optional parameter with a default value. This is one of several places we are moving away from default parameter values. Callers that have no skill change must still be able to pass only the card model, base card ID and material card IDs, with the same behaviour as before.

Today `SetData(cardModel, baseCardId, materialCardIds, int? operatedSkillId = null)` covers both cases. Callers with no skill change rely on the default. The union flows in `UnionDeckView` pass the skill explicitly by name. I want to drop the default. A default value is compiled into every call site, so it is invisible when reading the call site and awkward to change later. The same cleanup is happening in other classes, so this follows that pattern. I add a three-argument overload that forwards `null`, and make the fourth parameter required. Any caller omitting it then lands on the overload with identical semantics. Explicit `null` and positional calls keep working unchanged.

`UnionDeckView` now names its argument `limitBreakSkillId`, which matches no parameter on the instance method. An extension method with that parameter name has to exist and forward to the four-argument `SetData`, or those calls will not compile. Other callers probably need a look for remaining named `operatedSkillId` uses. A test should check that the three-argument call behaves like passing `null`, and that a given skill ID still reaches the view unchanged.